This form in jalmeDor.Pacs.Opr.Register.Gui still imports namespaces that no longer fit the reorganised project: Base.DB, ObjectGenerator, Base.ObjectGenerator, Base.Global.Info and jalmeDor.Pacs.ValueObject.EMR. These can break or clutter the build. The form should compile cleanly with only the references it needs.

The form's header pulls in several namespaces outside the jalmeDor-prefixed layout: Base.DB, ObjectGenerator, Base.ObjectGenerator and Base.Global.Info. It also brings in jalmeDor.Pacs.ValueObject.EMR. The register GUI is probably being moved over to the jalmeDor.Base.ObjectGenerator style, with query calls going through a service interface such as Inf_clsPACS_QuerySvc in the new Register.Svc file. If so, these older using directives are either dead or point at assemblies this project should stop depending on. I don't know whether each one still resolves, so I treat them as suspect. I'm dropping them and keeping the jalmeDor.Base.*, Pacs.Control, Pacs.ValueObject and Pacs.Base.Gui imports.

The risk is that the form body still uses a type from one of the dropped namespaces, for example a data-access helper from Base.DB or an EMR value object. I still need to check the rest of the file for such uses. Any I find must either point at the jalmeDor equivalent or get the matching using back. Sibling forms in the same namespace are gaining imports such as jalmeDor.Ris.Opr.Confim.Gui and jalmeDor.CommunitySystem, so the project's references probably need a look as well. The real test is that the project builds and that the form still opens and runs its queries.